The asset sync test only covers a message carrying one asset, and it expects the exported Classification to hold the type's description ("Building"). That does not match what an inbound sync carries, which is the numeric type code, so an exported message could not be fed back in. The test should pin down three things. A sync with several assets of different types creates each one under its own type. Export emits the type code. The exported message imports again cleanly without duplicating the building asset.

Right now the SyncAsset helper builds a SyncAssetMaster document with exactly one AssetMaster inside DataArea. The test registers a single Building type (code 1), imports B-100, and checks BUILDINGASSET and BUILDINGSERVICESTATUS. It then exports asset 1 and asserts that Classification reads "Building", the description. The inbound side reads Classification/Codes/Code as a number. So the asserted export shape is not something the importer takes. The test also never covers a DataArea holding more than one asset.

I'll split the helper. The AssetMaster fragment moves into its own method taking type code, id and status. SyncAsset wraps that fragment plus an optional extra fragment in the DataArea envelope. The default is an empty string, so the Theory cases further down that call SyncAsset with three arguments should keep working. I prefer this to a params array or a separate multi-asset builder: it is the smallest change that still lets a test put two assets in one message.

In the main test I'll register a second type, code 8 Roadway, and import B-100 (Building, Active) together with R-1 (Roadway, Open). I want ASSET.AssetTypeCode to read 1 then 8, B-100 alone in BUILDINGASSET and R-1 in ROADWAYASSET. That shows each AssetMaster element is routed by its own code and not by the first one in the message. BUILDINGSERVICESTATUS should still show "Active" twice, as before. The second asset shouldn't add a building status row, and this check catches that. The export assertion changes to expect "1" in Classification. Whether the exporter already writes the code or still writes the description needs a look. If it writes the description, the test will fail and the exporter needs fixing too.

Last, I'll re-import Settings.LastExport.OuterXml. Success plus BUILDINGASSET still holding only B-100 shows that export and import match, and that a re-sync of an existing asset updates it and does not insert a duplicate. One edge to watch: the exported document's root and namespace must be ones the Sync import accepts. That is probably fine, since the assertions find the header with a plain //AssetMasterHeader XPath.